The comments beside the wiki entry buttons say the command binding goes through an element named WikiRoot and that renaming it breaks clicks. The binding actually looks up the enclosing WikiView, so the comments mislead anyone maintaining these views. They should describe what the code really does.

The entry button's Command binding uses a RelativeSource in FindAncestor mode with AncestorType set to WikiView, reading DataContext.OpenEntryCommand. The comment above it still talks about ElementName and WikiRoot and warns that renaming that element stops clicks. No element name is involved, so the warning points a reader at the wrong dependency. What the binding needs is a WikiView somewhere above the button whose DataContext carries the command. I'm rewriting the comment to say the command is reached through the enclosing WikiView and dropping the rename warning. The binding itself stays as it is.

The same stale wording appears in the other builders: the back button, the back labels, the page links, the entry cards and the item detail breadcrumb. Those comments need the same wording so none still mentions WikiRoot. I'm also correcting the "send button" comment to "back button" and giving the opaque builder names descriptive ones. These are comment and naming changes, so there is no behaviour to test. A useful check would be that an entry hosted inside a WikiView still resolves OpenEntryCommand and EntryId.